Every call to the text helpers in the Ink class has to spell out the bold flag and the text anchor, even though most text is plain and left-aligned in the middle. The calls come out long and noisy. Plain, middle-left text should be writable without repeating those arguments.

Ink.Put currently takes size, colour, bold and anchor as required parameters, and only wrap has a default. Ink.Line takes size and bold, and bold has no default. So every plain line of text has to pass false and TextAnchor.MiddleLeft explicitly. That is boilerplate, and it hides the few calls that really do want bold or a different alignment. I'll give bold a default of false and anchor a default of TextAnchor.MiddleLeft in Put, and give bold a default of false in Line. Neither method body changes, so behaviour stays the same for every call that still passes these arguments.

Optional parameters are simpler here than new overloads. An overload would double the signatures, and Put's guard and culling would have to go through one shared path anyway. Wrap already sits last, so the parameter order doesn't change, and positional calls keep their meaning.

Because the parameter order is unchanged, existing callers should compile as they are. Callers elsewhere can be trimmed as they are touched. A test should check that Put(r, text, size, colour) draws exactly like the fully spelled call with false and MiddleLeft. It should also check that Line(size) equals Line(size, false).